The summon upgrade screen hardcodes the maximum summon level as the literal 10. It appears in three places: the level cap on purchase, the max-level label in the refresh path, and the max-level label in the setup path. Changing the cap means hunting down each copy, and missing one would let the label and the actual cap disagree. The cap should be defined in one shared place. The spawn code should also stop calling the summon index "prefab", which misleads readers. Behaviour should stay the same.

Right now SummonUI compares `lv` against a bare 10 three times. The upgrade handler only increments `lv` when it is below 10, then saves it under "SUMMON_LV" plus `script.index`. Two other methods set `lvStr.text` to "최고레벨" once `lv >= 10`. Nothing ties these together, so they could drift. I'll replace the literal with a constant on the existing `Define` class, `Define.MAX_SUMMON_LV`, and add it there with the value 10. That keeps the `<` and `>=` comparisons exactly as they are. A serialized field on SummonUI would be another option, but each summon's UI could then be given a different cap, and the PlayerPrefs-stored levels are meant to share one limit. I'll also check whether anything outside this class, such as stat or gold formulas, assumes 10, because those should use the same constant.

In `Spawn`, the local `prefab` holds `script.index`. That value is used as the pool key for `GetSumChar`, the index into `StageMgr.sumPoints`, and the value copied to `sum.scriptIndex`. I'll rename it to `summonIndex`, in line with the pool and projectile variable renames elsewhere. Nothing behavioural changes. A test should confirm that upgrading stops at 10, that the max-level label appears exactly at 10 and not at 9, and that a summon still spawns at `sumPoints[script.index]`.